Driver configurations cannot go over the wire by their concrete class today. The stream helper throws instead of reading or writing, so a client or admin tool cannot find out whether a configuration is a plain socket, SSL, shared memory or loop driver. Each configuration should carry a type code and round-trip through the helper.

Right now fSocketConfig is a bare subclass of fBaseDriverConfig with two constructors and no behaviour of its own. fStreamHelper.read and write both throw NotImplementedException, and the sibling configurations are still stubs. To rebuild a configuration from a stream, the reader needs a tag that names the class. So I want every configuration to report its own code through getType(). The helper writes that int, or -1 for null, then calls writeExternal. On reading it switches on the code and makes the class before calling readExternal. For the socket driver the override just returns fConstants.sSocketType. The settings it shares with the other drivers live in the base class, so it adds nothing on the wire.

It matters that fSSLConfig extends fSocketConfig. It has to override getType() again with sSSLType, or an SSL configuration would be read back as a plain socket and lose its SSL fields. The shared-memory, loop, HTTP, HTTPS and multicast configurations each need their own override too. The parameterless constructor stays, because create() relies on it. I'll drop the unused usings and the fully qualified base class name. A test should round-trip a socket configuration with a name, adapter and port and get back an fSocketConfig with equal values. It should also check that null round-trips as null and that an unknown tag raises an IOException.